A script name given on the command line is only found when it happens to sit in the working directory, not in the installer folder where the installer reads it. Files and the process-manager window are also left open, and the missing-version message overwrites the version text. All should behave properly.

Right now the startup path checks File.Exists(args[0]) as given, while runInstaller probably resolves the name against the installer folder, so the check and the read look in different places. I'll test the name against instwkdir and instwkdir2, the two folders the code already uses, rather than changing the current directory or passing full paths, which would break the bare-name calls. The burn-in branch calls runInstaller and exits while iniF is still open, so I close it first. In the temp-script copy I close txtFile along with tempFile before starting the installer. The ProcessManager dialog gets disposed after ShowDialog. When no version is found, I'll append the message to cruizerVersion so whatever was built up before it stays.

The sibling form needs the same fixes, and runInstaller's exact folder logic still needs a look. Tests should pass a bare script name without touching the current directory, and the burn-in run should finish without relying on garbage collection to release the ini file.